Signing a string whose text includes non-ASCII characters (accented letters, for example) yields a broken PGP literal packet. The length it declares is smaller than the bytes actually written, so verification fails. Signing should work for any Unicode text, not just plain ASCII.

Right now the literal packet is opened through PgpLiteralDataGenerator.Open with stringToSign.Length as its declared length. That value counts UTF-16 characters. The comment right after it, though, says the string is signed and written as its UTF-8 bytes. For pure ASCII the two numbers agree. Once a character needs more than one UTF-8 byte, the stream gets more bytes than the header promised, and the packet no longer matches its own length field. Surrogate pairs go the same way: they count as two chars but encode to four bytes, so they mismatch too.

The smallest fix is to declare Encoding.UTF8.GetByteCount(stringToSign), which uses the same encoding the writer uses. Another option is to switch to an indefinite-length or buffered open. That seems unneeded, because the exact size can be computed up front. I should check that the bytes written later really come from UTF8.GetBytes with no BOM, so the count matches. A test should sign a string containing multi-byte characters and an emoji, then verify the signature and confirm the recovered literal data round-trips. An ASCII-only case should keep passing.